Every time the main activity is created again in a process that is still alive, for example when the user backs out and reopens the app from the launcher, the global exception handlers pile up. One fault then gets reported several times. A fault should be reported exactly once however often the activity is recreated, and old activities should not stay hooked to global events.

MainActivity.OnCreate adds CoreExceptionHandler.CurrentDomainOnUnhandledException to AppDomain.CurrentDomain.UnhandledException, CoreExceptionHandler.TaskSchedulerOnUnobservedTaskException to TaskScheduler.UnobservedTaskException, and its own AndroidEnvironment_UnhandledExceptionRaiser to AndroidEnvironment.UnhandledExceptionRaiser. Nothing ever takes them away. These are process-wide events, and the process outlives the activity, so each recreation adds another copy. The application class also subscribes the CurrentDomain handler. It subscribes its raiser handler twice, and I am dropping that duplicate there.

The two CoreExceptionHandler handlers are static methods. Delegates for them compare equal, so removing one right before adding it keeps the count from growing, whatever already subscribed. That cannot work for the activity's own raiser handler. It is an instance method, and a new activity's delegate never matches the old one's. The old activity would stay subscribed and stay alive. So I detach it in an OnDestroy override before calling base.OnDestroy.

The test should open the app, back out, and open it again from the launcher. It then raises an unobserved task fault and collects garbage until the fault is reported. It asserts that CoreExceptionHandler.Reported holds exactly one entry wrapping that fault.